The Convert2dTo3d1 prototype test still expects the old, coarser behaviour: depth and red shade scaled by eighths, and only seven voxels after ten frames. The prototype now works on a finer scale of sixteenths, so the test needs to run long enough and check the new values.

Right now the test opens the Convert2dTo3d1 session and runs it for 10 steps. It skips the first object named "Voxel", probably a template, and expects 7 voxels. It expects the third voxel at (3, 3, -3/8·10) with a red channel of 3/8. The 8 in both values is the divisor the prototype used for depth and brightness. Since the prototype now divides by 16, probably from a larger source image or a finer brightness scale, those expectations are stale. Ten steps also probably no longer build enough voxels to give a meaningful count.

I will double the run to 20 steps and expect 15 voxels. I will move the third voxel's z to -3/16·10 and its red to 3/16, keeping the tolerance at three decimals. I am not changing the shape of the assertions. The test should still pin the count, the exact position and the colour of the same voxel, so any change to the scale shows up immediately. The rest of the prototype code still needs a look to confirm 16 is the divisor everywhere.